The routine that reads the header of a clarification (答疑) file repeats the same two-step pattern for every field: select a child node of the root, then fall back to an empty string when the node is missing. With about a dozen fields, this is noisy, easy to get wrong when fields are added, and hides the actual validation logic. I want each field read in a single, uniform way that yields the node's text or an empty string. Behaviour must not change: the same fields are required, the same ones are optional, and the same false/error results occur.

Right now the method reuses one XmlNode variable, `node`. For each field it calls `root.SelectSingleNode` with the element name and then assigns `node == null ? "" : node.InnerText`. This covers DYGuid, UserIdentifier, ZBRPublicKey, ZBREncryptPublicKey, DYFileDigitalSignal, BiaoDuanNo, BiaoDuanName and CreateData, each followed by an emptiness check that returns false. It also covers UnitName, Version, SoftName and CheckNo, which are read without any check. Nothing is wrong with the logic. The problem is repetition: two lines per field, with a shared mutable variable that a careless edit could read after it has been reassigned.

I plan to route every read through one helper, `GetSingleNodeText(root, name)`, so each field becomes one declaration. The alternative of keeping `node` and tidying the ternaries would still leave the shared variable and the duplicated null check. Mapping over a list of names would not fit either, because each field lands in its own local and several have their own follow-up logic, such as the BiaoDuanNo comparison against `tempBdbh`. I still need to confirm whether a helper with that name and signature already exists in this class. If it does not, I add it next to this method as a small private static method.

The helper has to match the old semantics exactly. A missing node gives "", and a present node gives `InnerText` untouched. It must not trim, change case or return null. Trimming would quietly change the BiaoDuanNo comparison and the emptiness checks. Returning null would break the `== ""` comparisons, although CreateData's `string.IsNullOrEmpty` check would tolerate it. The XPath argument is passed through unchanged, so relative names still resolve against `root` as before. An element that is present but empty must still count as missing for the required fields.

Nothing outside this method should need to change, because the locals keep their names and types and the later code, including the `errorMsg` check, reads them as before. A test should load a well-formed clarification XML and confirm the method still succeeds. It should then drop each required element in turn, and separately leave each one empty, and check that the method returns false. It should also omit the optional UnitName, Version, SoftName and CheckNo elements and check that this alone does not cause a failure. Finally, a mismatched BiaoDuanNo should still append the existing message to `errorMsg`.